The worker-calculation code looks up a member's last active entry application per SRO type (construction, design, geodesy), but it keys that lookup on application-form identifiers, not SRO identifiers. It should use the same SRO type values the rest of the data layer now uses, so the right applications are found and the code builds against the reorganised enums.

Right now the method calls context.GetLastActiveEntryApplication three times with (int)EApplicationForm.ApplicationForm1, ApplicationForm4 and ApplicationForm3, one each for the construction, project and geodesy application ids. The first argument reads as an SRO kind, though, not a form number. Mapping a form enum value onto it only works if the integers happen to line up, and that is fragile. Other DAL code is moving from ESRO.GeodesyCartographer, SRK and SRD to a single SROEnum with GEO, DEV and PRJ in a DAL.Enums namespace. So I will pass SROEnum.DEV, PRJ and GEO here and add the using for that namespace.

I will keep the rest of the method as it is: the sroMemberId argument, the false flag and the nullable results. One thing still needs a check. I have to confirm that DEV, PRJ and GEO have the numeric values the stored function expects, because a mismatch would quietly return null ids and produce empty calculations. A test should pin down that each of the three lookups returns the entry application for a member who has one of the matching SRO type.